When a barracks scroll countdown finishes, the scroll completion is recorded using the soldier's level rather than the scroll's level for that item. Scrolls then end up with the wrong level after completion. Completion should carry the item's scroll level.

In MenuManager, when a barracks countdown is past due, completion is handed to SaveLoadManager by starting the SetScrollCount coroutine with the bar index, tempBarracks.itemname, a level, and FinishCountDown as the callback. The level argument comes from GetSolidierLevel, which reads the soldier level for the item. A scroll count update should be fed the scroll level. This is probably a copy-paste slip from the soldier-upgrade path. SaveLoadManager already offers GetScrollLevel keyed by item name, so the fix is a one-argument swap to that getter. It leaves the coroutine and callback flow alone.

The surrounding comment notes that every call while past due starts the coroutine again until FinishCountDown updates the start time. I am leaving that behaviour alone here. A test should finish a scroll countdown for an item whose soldier and scroll levels differ and check that SetScrollCount receives the scroll level.